The fiscal print block in the export detail rendering uses local variable names that break the C# naming convention the rest of the code follows: FISCAL_PRINT_BLOCK, Header and QRcode. In the header pane, GetHeaders likewise has a parameter called PageWidth. These stand out during review, and they make the code harder to read next to its camelCase neighbours, such as footer and stackPanel. I want these names brought in line with camelCase. Printed output, layout positions and computed heights must stay exactly the same, because receipts with a fiscal block must not change.

Right now the fiscal branch runs only when fieldDetails holds an entry whose ColName is "PrintModel.FISCAL_PRINT_BLOCK" and DirectPrintString is not null. It looks up that field detail and stores it in a local named FISCAL_PRINT_BLOCK. It then builds a vertical StackPanel holding three items: a TextBlock named Header, an Image named QRcode that is fixed at 200 by 200, and a TextBlock named footer. It measures and arranges each one, adds up their ActualHeight into heightOfStackPanel, and places mainCanvas at DetailHeightTop and at the block's XPosition, both scaled by Pixel. The names are inconsistent. One is in screaming snake case, as if it were a constant, one is PascalCase, and one has odd casing. Meanwhile footer, stackPanel and heightOfStackPanel in the same block are already camelCase. Nothing is broken functionally. This is purely a readability and convention problem.

I plan to rename the three locals to fiscalPrintBlock, header and qrCode and update every reference. I will not extract the block into a helper or restructure it, even though the repeated casts of ExportWrapper.PrintModel to PrintModel are tempting to pull out. A larger refactor would mix a behavioural risk into what should be an obviously safe rename. It would also make review harder. The measure-and-arrange sequence, the order in which children are added, and the height arithmetic all stay exactly as they are. The comments about measuring against an empty Size and about not subtracting adjustedHeight still describe the code correctly after the rename, so they stay too.

One thing to check is naming collisions. A local named header must not shadow a field, property or parameter called header in the enclosing method. HeaderPane uses header as a foreach variable, but that is a different class. In this method I still need to look through the surrounding scope before I settle on the name. The same goes for qrCode and fiscalPrintBlock. Since C# is case-sensitive, Header and header are different identifiers, so any reference I miss will fail to compile rather than silently bind to something else. That is reassuring.

The same clean-up goes into HeaderPane.GetHeaders, where the optional parameter PageWidth becomes pageWidth and the single use in the LineControl.GetLine call is updated. Renaming a parameter is not purely local, though. Any caller that passes it as a named argument, for example PageWidth: someValue, would stop compiling. So I need to search every call site of GetHeaders and update any that name the argument. Positional callers are unaffected.

There is no new behaviour to test, so the main check is that the project builds and that existing output is unchanged. If there is a rendering or snapshot test for receipts, a useful one would exercise a profile that contains FISCAL_PRINT_BLOCK with a non-null DirectPrintString. It should assert that the resulting detailHeight and the canvas Left and Top positions match what they were before the rename. A second case would cover a header line rendered with a non-zero page width, confirming that the value still reaches GetLine.